The level select screen breaks once a player has more than a few hundred friends. The array that records where friend markers sit is indexed by each friend's position in the full friends list, so large lists overflow it. Markers should appear correctly no matter how many friends a player has.

At the moment the loop over MenuController.friends writes takenSpots[i] = highestLevel, where i is the friend's position in the whole list. The comment above the loop says this means the list must hold at most 300 friends. Most friends never get a marker: they have to be installed and their progress has to fall inside the chapter. Even so, a friend far down a long list still writes at index i, which probably runs past the end of takenSpots. That is the failure.

What takenSpots actually needs is one entry per marker placed. The new comment puts that at no more than one per level of the chapter. So I'll keep a separate counter, spot, start it at zero before the loop, and post-increment it only where a marker is instantiated. I'm not growing the array, because a bigger array still fails for a bigger friends list. Whatever reads takenSpots later needs checking: it may have relied on index matching friend position, or it may treat unused zero slots as empty. A test should use a friends list longer than the array with only a few qualifying friends, and check that there is no exception and that entries are packed from index zero.